Remote control sessions are not tracked against the record they were started from. Today, looking up a session's details or syncing session state with the gateway fails outright as not implemented. A technician who starts a session from an incident should see it journaled on that incident, with its subject, state and start time. A lookup by session id should return that journal entry, and an unknown id should return nothing. When a session ends, its state and end time should be recorded on the same entry, so the incident's history shows what happened.

Right now GetSessionDetails and SyncSessions in the remote control helper only check their arguments and then throw NotImplementedException. I am storing each session as a journal entry of category RemoteControlSession on its parent record. GetSessionDetails queries the Journal table by that category and the SessionId and maps the RecId, SessionId, Subject and StartDateTime into a RemoteControlSessionResult. It returns the first match, or null, so a missing session is not an error. SyncSessions loads every open entry, meaning its SessionState is not "Inactive". It asks the NTR client for each session and calls UpdateSession only when the gateway's state is different. A session that went inactive gets the gateway's end time, or now (UTC) if the gateway has none. I materialize the list before updating, so the writes don't run against an open read.

Putting the sessions in the existing journal, rather than in a separate session table, means they show up in the parent record's history, and ParentLink_RecID already ties them to that record. Comparing state strings ignoring case avoids needless writes when only the casing differs. The insert and update paths are further down the helper and also need filling in. I should check that InsertSession sets response.insertedId and writes ParentLink_RecID from the parent id it is given.

The integration test needs to cover the whole round trip. Insert a session on an Incident and assert that the returned id matches response.insertedId. Fetch its details and check the RecId and subject. Assert that an unknown id returns null. Then mark it Inactive with an end time and read the journal row directly, checking the state, the end time to the minute, and the parent link. Finally it deletes the row so it leaves nothing behind.